The generated protobuf message classes hard-code field numbers as bare integers, such as 1 and 2, in their serialization, size computation and hashCode code. These same numbers are already declared as named constants in the classes. Two sources for one fact can drift apart, and the bare numbers are hard to read. Serialization, size and hashing should refer to the declared field numbers, with the wire format and hash values left as they are.

In this message, writeTo emits the collection with writeMessage(1, ...) and ifExists with writeBool(2, ...). getSerializedSize calls computeMessageSize(1, ...) and computeBoolSize(2, ...). hashCode mixes in 37 * hash + 1 and + 2 before folding in each field's value. The same integers probably also sit in the class as COLLECTION_FIELD_NUMBER and IF_EXISTS_FIELD_NUMBER, and I still need to confirm that they exist and hold 1 and 2. If someone renumbers a field or copies a block, the literal and the constant can disagree. writeTo and getSerializedSize must agree byte for byte, so any mismatch corrupts output. I would rather have every site use the constant than add comments next to the literals. The constants already exist, so the compiler ties each use to the declaration.

The result must be identical behaviour. The bitField0_ checks, the order of fields, the unknown-fields handling and the 19/37/53/29 hash multipliers all stay as they are. The same substitution applies to the sibling messages in the package: Find, Update, Limit and the others, including repeated fields such as order_ and args_ and the enum dataModel_. Each one has to use its own constant, such as ORDER_FIELD_NUMBER or LIMIT_EXPR_FIELD_NUMBER. Update numbers its collection as 2, not 1, so the constant must come from that class, not from a sibling. A test should serialize sample messages and compare the bytes, sizes and hashCode values against the known encodings.